The AVI stream creation code checks whether a file name or resource name is set by calling a System-unit routine with an opaque name that tells a reader nothing. It should call the comparison by a clear, recognisable name, so the file/resource/id selection logic is readable and easy to maintain.

Today CreateAviStream decides the stream source by comparing FFileName, then FResName, against the empty string. It goes through Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747 and treats a nonzero result as "set". A non-empty file wins and is opened as a TFileStream with OpenReadShareDenyNone. Otherwise, after GetActualResHandle, a non-empty resource name gives a TResourceStream with type "AVI". Nothing about the behaviour is wrong. The trouble is that the callee's name says nothing about what it does, so every check reads as a mystery. The same call appears in the other TAnimate variants, in GetAnimationName-style logic, SetFileName, SetResId and SetResName.

I'll call Elrevia.Delphi.Units.System.CompareStr by that name everywhere, leaving the arguments, the != 0 and == 0 tests, and the branch order untouched. I'm not switching to string.IsNullOrEmpty or a plain equality check. CompareStr keeps the exact case-sensitive semantics the comments in SetResName rely on, and keeps these files consistent with each other. I still need to check that a CompareStr with the same signature exists and compiles in every affected file, including the ones not yet touched. Existing tests for choosing between file, resource name and resource id should pass unchanged.